The v3 invoice list endpoint has no test showing that it enforces per-location account permissions. A user whose role at a location lacks read access on invoices should be refused with Forbidden, not just an unauthenticated caller with Unauthorized. I want this behaviour pinned by a test so that a future change to permission handling cannot silently expose invoices to roles that should not see them.

The InvoicesV3Tests class already checks that an anonymous client hitting Url gets Unauthorized and that an unknown location id returns NotFound. It never checks the middle case: an authenticated user whose location role denies reading invoices. I add a test that builds that user directly through ContextBuilder.CreateIW8Context. It saves an IW8Users row and then an IW8UserLocations row for LocationId 1, whose AccountPermissions JSON sets a DefaultPermission of 11 under the name "No reading". It then logs in through the v2 Session endpoint, sends the returned sessionKey as a Bearer token, and expects Forbidden from the invoice list.

Going through the real session endpoint, instead of forging a token, exercises the same path production uses. The user has to be saved before the location row, so that user.Id is set. I'm inferring that 11 is a bitmask without the read bit, and that the endpoint falls back to DefaultPermission when no invoice-specific entry exists. Both need a check against the permission parser. The test needs the iW8SettingsSecurity namespace imported. The email should stay unique so the test doesn't collide with other fixtures sharing QuotesApp.